When a patient is picked in the search window's grid, the window title should show the patient's number and name followed by "ist ausgewählt". Under Mono the caption of this MDI child stays stale, so users cannot see which patient is currently selected.

The selection handler already fills `Pat.Per_Nachname` and `Pat.Per_Vorname` from the grid row. It then builds `Me.Text` from the trimmed "Nr", "Nachname" and "Vorname" cells. On .NET the new caption shows up at once. Under Mono the form is an MDI child, and its frame only repaints the caption when something makes it re-apply the border style. So the text property changes, but the visible title does not.

The cheapest way to trigger that refresh is to assign `FormBorderStyle` back to itself right after setting the text. That keeps the style the user already has and only forces the frame repaint. Calling `Refresh` or `Invalidate` would probably not help, because the caption belongs to the non-client frame, not the client area. I leave a comment so nobody removes this line as a no-op. Other MDI children that set their caption at runtime may have the same problem and need a look. A manual check under Mono should confirm that the title updates on every new selection, and that the border style and window size do not change.